The mask lookup misses Portuguese fill region types such as "Região de Máscara", because their names carry accents and the search term "mascara" has none. The lookup should match names regardless of accents as well as case, so that Portuguese-language projects find their masking fill type.

Today EncontrarTipoMascara walks the FilledRegionType elements in collector order. It returns the first one whose name contains any of "mascara", "mask", "opaco" or "masking", using String.IndexOf with OrdinalIgnoreCase. An ordinal comparison treats "á" and "a" as different characters, so "Máscara" never contains "mascara" and the lookup returns null. The obvious quick fix is to add "máscara" to the term list. That only covers one spelling, though, and would still miss other accented variants. Comparing through CultureInfo.InvariantCulture.CompareInfo.IndexOf with IgnoreCase | IgnoreNonSpace drops diacritics for every term at once and still ignores case.

First-match-wins and collector order stay as they are. I should update the comment to mention accents. A test should create a FilledRegionType named "Região de Máscara" and check that the mask region built from the mesh outline uses that type.